The measurement chart for a test point and parameter can break or plot nonsense when a recorded measurement has a value but no registration date. Such rows have no place on a date axis. They should be left off the chart so it renders cleanly from the dated rows.

Right now the chart data is built from the object's measurements. It keeps rows whose TestPntSeq and ParameterCode match the navigation parameter, whose RecordedValue is not null, and whose MeasurementType is not StringValue. It then orders them by RegDate and maps each to a ChartViewDataRow. Nothing checks RegDate, so an undated row still flows through. Sorting puts the null first, and the mapping into a date-based X value probably fails or yields a meaningless point. I'll add a RegDate null check to the existing filter, next to the RecordedValue check, and update the comment to say undated rows are dropped too.

Filtering is better than inventing a fallback date, because any substitute date would put a real value at a false position on the axis. Nothing else should need to change. A test should feed a mix of dated and undated numeric rows for the same point and parameter. It should then assert that only the dated ones appear, in date order, and that string-typed and valueless rows stay excluded.